The frame-checking and parsing code is hard to read because its local names mislead. In XorStrings the parameter that carries the frame's checksum byte is called xorString, while the running XOR is called checkSumByte, so the two roles look swapped. The per-byte parsing loop calls a single byte's value DataInDecimal, and the validity check wraps a boolean in a redundant ternary. I want these names and expressions to say what they mean, with no change in behaviour, so future protocol work is less error-prone.

XorStrings today walks the frame from index 1 up to, but not including, Length-2, and XORs each byte into a local named checkSumByte. It then compares against a parameter named xorString. If that parameter equals 0x40, computed values of 0x00 or 0x5B (among the cases in the switch) are accepted. Otherwise it returns the XOR of the two, so 0 means a match. The names are inverted: the computed value is called a "checksum byte" and the received checksum byte is called a "string". Anyone reading the 0x40 special case could easily confuse which side is which. I'll rename the parameter to checksumByte and the accumulator to calculatedXor. Being a private method, its callers pass the argument by position, so they need no changes.

Next to it, the XOR validity check returns checkSum == 0 ? true : false. I'll reduce that to checkSum == 0. In the parsing loop, DataInDecimal holds one byte's value and is then formatted as two upper-case hex digits. The word "decimal" is wrong, so it becomes byteValue. An almost identical loop in another file gets the same rename so both read alike. While I'm tidying, I'll also clean up a couple of misleading names elsewhere and a doubled ToUniversalTime call in the log lines.

None of this should change output. The loop bounds, the 0x40 cases, the return expression and the hex format string stay as they are. A test should feed known frames to XorStrings and pin both behaviours: a correct checksum returns 0, and a wrong one returns nonzero. It should also cover the 0x40 checksum with a computed 0x00 and 0x5B. Finally, the hex packet string for sample bytes should stay unchanged.